In the service that handles session historical records, local variables have misleading names. The result of a single insert and the record looked up before toggling its active flag are both called `task`, which reads like a `Task` object rather than a session historical record. I want each variable named for what it holds, so the code reads clearly and matches the naming used in the other services.

Right now the single-insert method wraps the input in a list and calls `BulkInsert`. It keeps the resulting `SegSessionHistoricalObject` in a variable named `task`, then returns it or throws a BadRequest `ApiException` if it is null. The set-active-by-id method also fetches the tenant's record with `GetFilteredAsync`, scoped by `Id` and `_global.Eid`, into a variable called `task`, throws NotFound if it is missing, and passes its `Id` to `Active`. In async code the name `task` suggests an awaitable, when in fact it is the awaited entity. The other services have the same problem with names like `q`, `_`, `set` and `createdBy`, and they are getting entity-based names such as `costing`, `contact` and `typeFailure`.

I'm renaming both locals to `sessionHistorical`. This follows the convention of naming after the entity and gives a readable name in both methods. Behavior doesn't change. The null check still raises BadRequest, the lookup still ignores the active flag, and the tenant filter and NotFound path stay the same. Since the variables are local, nothing outside the method is affected. No new test is needed beyond what already covers these methods.